The comments in the cabin scene test helper call the code that uses it "jobs", but the callers are tests. This wording misleads anyone reading the helper about who sets up the rig and when. The comments should call them tests throughout, without changing behaviour.

The helper builds the cabin scene's core the way its scene file holds it. That means the cabin player, the scene manager with its phone, controls text and black fade, the subtitles, and the crosshair reporter. It then centres the mouse with Engine.MoveMouse, steps once, and sets the manager to PlayerState.Normal. Two comments describe its callers as jobs. The header says a job adds its own objects in the scene callback before Awake. The note beside the ChangePlayerState call says "these jobs" come after the drive. The callers are tests in the Tests.CabinGames namespace, so "job" is probably left over from an earlier framing and now reads oddly.

I'm changing only the wording to "test" in both places. Code, ordering and behaviour stay as they are, so there is nothing new for a test to check. Other helpers in the namespace probably use the same wording, and I still need to look at them and keep the terms consistent.